The update tests carry their own copy of the "set up PIN 1234 and land on the main page" steps, only because the shared `Phone.WithPin` helper cannot take an update URL. The copies can drift apart. Update tests should use the shared helper with a chosen update URL. The download test should also check the opened browser URL right after "answer yes", without polling and a timeout.

Today `Phone.WithPin()` takes no arguments and builds a plain `new Phone()`. `UpdateTests` therefore defines a private static `WithPin(string updateUrl)` that runs the same five steps (tap Set up a PIN, type PinEntry and ConfirmEntry 1234, tap SetPinButton, tap Continue) on `new Phone(null, updateUrl)`. I want one definition. I will give the shared helper an optional `updateUrl` parameter that defaults to "" and passes it through as `new Phone(null, updateUrl)`, then delete the local copy. This is better than keeping a per-file overload, because the PIN steps then live in one place. I still need to confirm that `new Phone(null, "")` behaves like the old `new Phone()` for existing callers. The no-server test uses "" to mean "Update URL is not configured for this build", so any caller that takes the default also gets the unconfigured-URL state.

The download test spins on `phone.Device.Browser.Opened.Count > 0` for up to 5000 ms after "answer yes", and only then asserts. That spin hides whether the open really happens as part of answering. I want the assertion to follow `Do("answer yes")` directly. That only holds if the browser open completes before `Do` returns, so the related code needs a look to make sure it does. The test should pin down that `Opened` contains exactly the single download URI at that moment.